Setting a four-character Dante lock PIN does not work: the lock request only carries the first three characters of the PIN and its confirmation. The device expects four, so the full PIN entered in the lock and unlock dialogs needs to reach it.

Today `pin` and `confirm_pin` in `dante_lock` are strings marshaled as `ByValTStr` with `SizeConst=4`. The marshaler keeps one of those four bytes for the null terminator. As a result, a four-digit PIN goes out truncated to three characters plus a zero. The device field is a fixed four-byte buffer with no terminator, so the string type is the wrong fit. Enlarging `SizeConst` would shift the struct layout, which is also wrong. Making both fields `ByValArray` of `char[]` with size 4 sends all four characters exactly. It leaves the layout after `pad` untouched. The same `dante_lock` definition exists in several protocol structs, and each copy needs the same change. The constructor should allocate `new char[4]`. The lock and unlock dialogs now assign strings and need `ToCharArray()`.

One edge case remains: a password shorter or longer than four characters gives an array whose length does not match `SizeConst`, and I probably need to check how the marshaler handles that. A test should build a request with "1234" for both fields. It should serialize the request, skip `MAX_DANTE_NAME + 4` bytes for the name, locked byte and pad, and assert that the ASCII payload is "12341234".